The V4 helpers in UtilitiesV4 (BuildLocalDestinationPathV1, the conditional and resumable downloads, the manifest and service-tag CSV downloads, LogAddonV4, TelemetryAddonActionV4, the parameter message loop and the default-translation lookups) do not wire up consistently with the rest of the partial class. Several entry points build helper closures whose names do not line up with the closures the other partial files actually define, and some of those closures are defined twice. I want the V4 surface to build and to behave as documented, because add-ons call these helpers for logging, telemetry, downloads and translations.

Right now each public V4 method in UtilitiesV4 builds its own closure instances under local names: ConditionalDownloadTelemetry, DownloadLog, ManifestTelemetry, ServiceTagLog, TranslationFromJsonLog, the DownloadStageOne to DownloadStageThree functions, ProcessParameterMessagesBody, TelemetryAddonActionInvoke, and so on. It then drives most bodies through Utilities.RunEither over Utilities.either. The other partial files already define the working closures under different names: LogAndTrack, LogMessage, GetLoggerAdapter, GetAdaptersMessage, oj and others. At least one of them also holds a second copy of LogMessage and LogAndTrack plus a bare partial LogToAdapter shell. So the names the entry points use and the names that are defined drift apart, and the same class probably ends up declared more than once across the partial class.

My plan is to make the entry points construct the closures that are really there and drop the duplicates from the other partial file. I keep a single LogMessage and a single LogAndTrack and remove the shell LogToAdapter. I considered defining the missing local names instead, as thin wrappers. That would leave two parallel closure hierarchies doing the same work. Pointing at the existing closures keeps one implementation per job. Where the builder is called, I use Utilities.either.Run directly rather than going through RunEither, which matches how the computation-expression builder is meant to be driven. Some of the names I have to reuse, like oo and ox, are unclear. I still take them as they are, because renaming them would spread across files I am not otherwise touching.

Two entry points change more than a name. ConditionalDownloadWithResumeV4 now calls ConditionalDownloadWithResume with the addon, app state, resources, the fresh DefaultDownloadResumeHelper, log and report, instead of running a body through the builder. I need to check that this helper exists with that argument order and returns a FSharpChoice<Unit, ChoiceMessage> itself. The surrounding try/catch and its RuntimeWrappedException unwrapping stay, so a throw from inside is still caught. GetDefaultTranslationFromJsonV4 now delegates to getTranslationFromJson and gains a where T : IAddOnV1 constraint. That is a visible API change, so any caller that passes a non-IAddOnV1 addon will stop compiling and has to be found.

The manifest closure oj takes trackAction, addon, manifestUrl, telemetryFunction and logFunction in its constructor, but it has no fields to hold them. I am adding those public fields, because otherwise the constructor assignments have nowhere to go. DownloadManifestFileV4 still has no catch of its own, so an exception inside the body still reaches the caller. Failures are still returned as Choice2Of2.

Some behaviour has to hold. LogAddonV4 and TelemetryAddonActionV4 ask ParameterStateV4 for the current load parameters and stay silent when the reply is None. A later Load must replace the earlier one. The resume path must handle a stored etag and size plus a partial file already on disk. The JSON translation lookup has to fall back to the default language when the requested one is missing.

A test class over the V4 mailbox should pin this down. It should show that PostAndReply with GetAdapters returns the most recently loaded parameters. It should show that LogAddonV4 and TelemetryAddonActionV4 write through the loaded logger and telemetry adapters. Resumable downloads against a temporary folder and a JSON-file app store should keep the etag and size entries consistent with the bytes written. Translations from JSON should resolve both present and fallback languages. Because the mailbox is process-wide state, these tests belong in one collection so they do not run in parallel.